The shipping-way data access class names its locals with single letters: the parameter arrays are `p` and the data readers are `r`. The shipping-fee-template class beside it has the same problem. The methods that delete a way, check existence by ID or name, and load an entity are harder to read and review because of this. The two private helpers that build the parameter arrays have the same naming. I want these locals given descriptive names in both classes, so the data access layer reads the same way throughout. Behaviour, SQL and results must not change at all.

This class wraps data access for shipping ways. The delete method builds a key parameter array with GetKeyParameter(way_ID), holds it in a local named `p`, and passes it to Utility.SQLHelper.ExecuteNonQuery with SQL_DELETE. It returns whether rowsAffected is greater than zero. The two existence checks, by ID and by name, store the reader from ExecuteReader in a local `r`. They set exists to true if `r.Read()` succeeds, close `r`, and return the flag. The get-entity method reads Way_ID, Way_Name, Order_Index, Template_ID, ExpressCompany_Code, Way_Remark and Status from `r` into a ShippingWayInfo. GetParameters and GetKeyParameter each build an array called `p` and return it.

Nothing here is broken. The problem is readability. One-letter names carry no meaning, and in the get-entity method `r[...]` is repeated for every column, which makes it easy to misread. The shipping-fee-template class has the same structure and the same naming, so I'm renaming both classes together and keeping them consistent. I'll use `parms` for every SqlParameter[] local and `reader` for every SqlDataReader local. `parms` is the usual short form in SQLHelper-style code. `parameters` would also work, but `parms` keeps the lines short and matches how the helper methods are called.

I considered going further: wrapping the readers in using blocks, dropping the redundant `? true : false` in the delete method, or merging the two existence checks. Those are real improvements, but they change behaviour or resource handling and deserve their own review. For this pass I'm doing only the rename, so the change is purely mechanical and easy to check. The catch blocks and their handling of the exception variable `e` stay untouched.

The main risk with a rename is shadowing or a missed reference. Each method is self-contained. `parms` and `reader` are declared as method locals and don't clash with fields or method parameters. The existing parameter names way_ID, way_Name and entity stay as they are. In GetParameters the local is built from `entity` fields, so renaming the array doesn't touch `entity`. I also need to check that no method has another local already called `reader` or `parms`. The parts of the file I'm not editing (insert, update, list queries) probably use their own names, and I should glance at them so the file ends up consistent. If they use `p` or `r`, they should be renamed too.

Beyond the two classes, nothing else should need changes. All renamed identifiers are locals or private-method internals, so callers and the public surface are unaffected. Other data access classes in the same namespace probably follow the same template and could get the same treatment later, but that is outside this task.

For testing, the existing behaviour is the contract. A test against a test database should confirm a few things. Delete returns true when a row is removed and false when none matches. The ID and name existence checks return the right booleans. The get-entity method fills every field of ShippingWayInfo from the stored row, and returns a default ShippingWayInfo when the ID is missing. The same checks apply to the template class. If everything compiles and these results match what they were before, the rename is correct.